The bill panel code is hard to read. The loop that builds recipe buttons and the method that adds a queued bill use throwaway names such as `i`, `b`, `vb`, `ve` and `recipe`. `recipe` is especially misleading, because it actually holds one consumed ingredient and its count. Anyone working on the bill UI has to decode what each variable holds before changing anything.

Please give these locals and parameters descriptive names, in line with the cleanup happening in the other UI and gameplay scripts. The panel must behave exactly as it does now: same buttons, icons, texts, tooltips and queue entries.

Today the panel walks `Location.Config.Bills`, which is a list of bill ids. For each id it instantiates a button from `billButtomPrefab`, sets its icon and label from `BillConfig.Get(i).Name`, parents it under `recipeRoot`, and wires a click listener that calls `AddTask(i)`. It then goes through that bill's `Consume` pairs. For each pair it instantiates a recipe element, parents it under the button's `BuildingListTooltip.tooltip`, and fills in "x" plus the count and the item's icon. `AddQueueBill(int b)` instantiates `billPrefab` under `billsRoot`, sets the icon, and sets the label only if a child `Text` exists. The logic works. The problem is purely that the names hide meaning.

I'll rename `i` to `billId`, `vb` to `billButton`, `recipe` to `ingredient` and `ve` to `recipeElement`. In `AddQueueBill` I'll rename `b` to `billId` and `vb` to `billElement`. The other scripts in this cleanup follow the same style. One example is the `Select(billId => ...)` in the storage limit code, so the vocabulary stays consistent.

I considered going further, for example caching `BillConfig.Get(billId)` in a local or fixing the `billButtomPrefab` spelling. I'm leaving both alone. The cache would change evaluation shape in a rename-only pass. The field is probably serialized, so renaming it could drop the inspector reference.

The lambda `() => { AddTask(billId); }` captures the foreach variable. In current C# each iteration gets a fresh variable, so renaming it keeps per-button ids intact. The renamed parameter of the public `AddQueueBill` doesn't affect positional callers, though any named-argument call elsewhere still needs a look. A test, or a quick manual check, should confirm three things. Each bill button still queues its own bill id. Tooltips still list every consumed item with the right count. Queued entries still show the correct icon, with the label set only when a `Text` child is present.